The test for demolishing a hall waits far longer than it needs to and clicks the hall above ground level. Now that astronauts reach a site from the neighbouring cell, the test should demand a prompt build and demolish, so that slow reach shows up as a failure.

Today DemolishedHallFreesItsCellsAndGivesBackItsBox waits 8 seconds after ordering the hall, then clicks "Demolish" at height 1 over the hall and waits another 12 seconds. The astronaut's collider is shrinking from 2.2 to 0.7 across, a body well under a cell that still touches a building from the next cell. With that, I expect both the build and the demolition to happen sooner. Waits this generous would hide a regression where the astronaut fails to touch the site and wanders or stalls before it gets there.

I'm tightening the waits to 3.5 seconds before demolishing and 6 after. I'm also clicking at y 0, on the ground, as the other tests click the world. The 3.5 seconds still has to leave the hall finished, so that the Demolish button acts on it. The assertions stay as they are: the hall clone is gone, levelArr at [60][52] is back to 0, and the A* node at (60.5, 52.5) is walkable again.